When the franchise contract is printed under Mono, the text comes out at the wrong size and position relative to the page layout, and the caption/value rows do not line up. Printed output on Mono should match what Windows and the print preview produce.

Today OnPrintPage lays out the page in the MarginBounds units: captions at leftMargin, values at a column 180 units further right, and each row advanced by textFont.GetHeight(ev.Graphics) times the number of lines, plus 6. Under Mono, a real printer page draws text as if each display unit were one point, so text is placed and sized 100/72 too big. Lines, fills and the text's clip box still follow the page unit, so the value rectangle and the text inside it drift apart. The fix belongs in the shared print helper rather than in each printout. After base.OnPrintPage, I switch the page to points scaled by 0.72, but only on Mono and not in preview. Because the page's graphics carries over to the next page, the scale has to be set, not added. Previews and Windows stay as they are.

Once the transform changes, font.GetHeight(ev.Graphics) probably no longer returns the height in the printout's display units. So the row advance needs to go through a shared height helper too, or the rows will be spaced wrongly. The other printouts (user guide, terms, message task, mail and case) use the same line-height arithmetic and need the same two changes. A test should check that on a Mono printer, multi-line values advance yPos by the same display-unit amount as on Windows or in preview, and that the captions stay aligned with their values.